On Mono, applying a simulation on the bed form, or disabling it again, fails: the bed grid's binding source can't cope with a filtered query as its data source. Both steps should work, restoring the bed's own rows afterwards. The simulation-data button should also appear only while simulation mode is on.

When a simulation is applied, bdsMatrizLeito.DataSource is set straight to matrizSimulacao, which is a Where query over simulacaoLeito. When it is disabled, it is set back to auxMatrizLeito, which is probably also a filtered query. Mono's BindingSource resets the enumerator of whatever it is given, and LINQ iterators refuse Reset, so both swaps throw. I'll hand the binding source a materialized list instead: matrizSimulacao.ToList() and auxMatrizLeito?.ToList(). The null-conditional matters because auxMatrizLeito is copied from matrizLeito, which can be null when nothing loaded.

I won't turn the fields themselves into lists. The grids and the binding source share these sequences, and a comment notes that each consumer re-enumerates a filtered query, so only the binding source gets a snapshot. The tmBotaoSimulacao_Tick handler is empty today. It should set btDadosSimulacao.Visible from modoSimulacao so the button follows the mode. A test should apply and then disable a simulation without an exception, check that the bed rows come back, check that a null auxMatrizLeito does not throw, and check that the button's visibility tracks modoSimulacao.